The solution no longer builds. Several places refer to Product type names and enum members that do not exist, and some code needs to create a Product without supplying a label. A shared header string is also needed for labels of products that stand for a group of catalogs ("header|group"). The goal is a clean build with consistent names and no behaviour change elsewhere.

Right now the Product constructor requires a label, and Product exposes only the ObjectType enum. Callers in other files still compare against ProductType, SectionType and similar names, and use BuspowerRule.Kind members named differently from the real ones, so they fail to compile. For products that represent a group of catalogs, the label follows a "header|group" form. The header part should be one public constant on Product rather than a literal repeated at each call site.

I'm making the label parameter optional with an empty default instead of adding an overload. That keeps existing three-argument calls unchanged and lets new code pass only an id and a type. I still need to check how the label property handles an empty string, and whether sorting through IComparable copes with it. The explicit BusPowerRule local becomes var, which matters because the rule type is spelled BuspowerRule everywhere else. In the other files, each wrong enum reference has to be mapped to an existing ObjectType or Kind value. Each mapping needs a careful look, because picking the wrong member would quietly change which products get processed. A test should check that a Product built without a label has an empty label, and that the header constant reads "Catalog".